The shop element that adds, updates and removes shopping cart positions still reads its data through the remote-database source of the data-source enum. The rest of the project is moving every lookup onto one shared client data source. Until this file follows, its cart queries may resolve against a different connection than the rest of the portal, or break once the older source values go away. All of its reads should use the shared client source. Behaviour must not change: product and variant resolution, quantity updates, the variant check and position removal should work as before.

In this element every database read goes through the wfSysData.DataMethods helpers with wfEnumDataSources.wfRemoteDB as the last argument. There are four places. When a ShoppingCartPosID is passed, the code reads ProductID and VariantID from tdWPShoppingCartPos to build the return URL parameters. When an existing position is updated, it reads Quantity for that PosID and falls back to 1 if the value is 0. Before adding, it uses gbDBExists on tdProductVariants to confirm that the variant belongs to the product, and clears lVariantID if it does not. When a cart type is to be removed, it looks up the PosID in tdWPShoppingCartPos by cart, product and variant.

The matching changes elsewhere show what is happening. Other modules pass wfServer, wfSqlData or DataSourceWFDB at equivalent call sites, and all of them are switching to wfDataSourceClient. The enum is being consolidated into one value meaning "the client's data source". This file is one more holdout, and it uses its own spelling of the remote source. As long as it keeps wfRemoteDB, it depends on an older data-source value. It may also read cart rows through a different connection than the code that writes them, which probably goes through the shared client source.

The fix is to pass wfEnumDataSources.wfDataSourceClient at all five call sites. This file already refers to the enum through the fully qualified wfSysData.PublicEnums path. Unlike some other files in the change, it needs no new using alias, and I leave that prefix alone. One alternative would be to map wfRemoteDB to the client source inside DataMethods and leave the callers untouched. I don't want that: it keeps a misleading name alive at every call site and hides which source is really used. Changing the argument keeps each call readable and consistent with the rest of the codebase.

The edge cases are in the fallbacks, because a wrong source fails quietly rather than loudly. If the ProductID and VariantID lookup resolved nothing, both would default to 0 and the return URL would lose the product. If the Quantity read missed, it would return 0M and the update would silently count as quantity 1. If the variant check missed, lVariantID would be reset to 0 and the item would go into the cart without its variant. If the PosID lookup missed, lPosID would stay 0 and the removal branch would not run. So I have to confirm that tdWPShoppingCartPos and tdProductVariants can really be reached through the client source. That is probably true, since other shop elements now read tdProductVariants and tdWPShops through it, but I should check it against how the portal configures its connections.

Beyond these five reads, I need to search the whole project for any remaining wfRemoteDB, wfServer, wfSqlData or DataSourceWFDB. That includes other parts of this file and the ShoppingCartFunctions helpers it calls, such as glGetCurrentShoppingCart. Otherwise one element could still read through a different source. If the old values are meant to be removed from the enum, the build will find the rest. Until then, only a search will.

Tests should cover each path against a portal database with known rows. Editing a position by ShoppingCartPosID should return the correct ProductID and VariantID in the return parameters. Updating an existing position should read its stored quantity, and a stored quantity of 0 should still be treated as 1. A variant that belongs to the product should be kept, and one that does not should be reset to 0. Removing by cart type should find and remove the position that matches the cart, product and variant.